The CSV output writes header and values exactly as they are. Any value that contains the delimiter, a double quote or a line break shifts or splits the row, and the FieldsEnclosedQuotes setting has no effect on what gets written. A failed write also ends with the activity reported as Success, and after a reset the next run writes no header. The output should always parse back to the same rows, and a failed write should stay Faulted.

Right now the writer joins item.Fields.Keys and item.Values.Values with Delimiter and nothing else. A value like "Oslo, Norway" turns into two columns, and an embedded quote or newline breaks the row. FieldsEnclosedQuotes is probably meant to control quoting, but the write path never reads it. I'll pass every header name and value through one helper. It quotes the text and doubles any inner quotes when FieldsEnclosedQuotes is set, or when the text contains the Delimiter, a quote, '\r' or '\n'. Otherwise it leaves the text alone, so plain output stays the same. A null value becomes an empty field. Quoting only when needed, instead of always, keeps plain values unchanged unless the flag is on.

The status problem is at the end of the method. Complete() is followed by an unconditional ExecutionStatus = Success, which probably overwrites a Faulted status set when the write fails. I'll record whether the status was Faulted before Complete() and restore it afterwards. Reset already clears clearedExistingFile and _writer, and it also needs to clear HeaderWritten so a second run writes its header again. Tests should check three things. Commas and quotes are enclosed by default. FieldsEnclosedQuotes quotes even plain values and the header. Writing to a missing folder leaves the activity Faulted with cancellation requested.